The chapter-list tests never check that a locked chapter or sentence actually blocks the player. Today the test click reaches the button even when a lock sprite sits in front of it, so opening locked content would go unnoticed. The tests should click a locked chapter, confirm the scene stays on ChapterList, and only then open an unlocked one.

Right now GamePlayer.Click sends OnClick straight to the target unless the target's own collider is off. NGUI's raycast works differently: a sibling collider in front of the button, at the same x/y, takes the click. The lock is exactly that case. The chapter-list prefab builds chapter_lock_main and chapter_lock with a live BoxCollider at the button's position, and nothing makes it sit in front. So my clicks on a locked button never behave the way a real player's would. I plan to make Click redirect to an enabled, active sibling with a smaller local z at the same 2D position. I'm deliberately not teaching Click about any particular lock component.

For that to work, the prefab has to place each lock at z −1 with its collider off by default. The collider is probably what the game switches on when it locks something, but that still needs a check.

In this file, the grammar test should click the lock of chapter C000271791's first sentence. It should find the row through the TP406_SentenceMainGrid tag and Chapter_code, because names repeat across rows. The guest test should click C000271789's main button. Each test then runs the engine for one second and asserts the loaded level is still ChapterList.

The dictation test in another file now depends on this behaviour. Its third sentence must be refused first, which changes its expected sentence code and counters.